The boss cutscene test checks the boss's reaction to a hit too loosely. It waits long enough after each hit that the multi-shot always lands inside the window, so it cannot tell firing on recovery apart from firing partway through the shoot animation. The test should show that the boss first recovers when its hit clip ends and only fires its multi-shot halfway through its shoot clip.

Today the test scene gives the boss "shoot" and "hit" clips of the same 0.5 s length. After each hit the test runs 0.9 s, then asserts the "body" material and one more "[log] FireMultiShot". That single check passes whether the shot fires at recovery or at some later point in the shoot clip. To separate those cases, the scene keeps "hit" at 0.5 s and makes "shoot" a separate 2 s clip. The test then runs 0.6 s and asserts that the material is back to "body" and the FireMultiShot count has not changed yet. It runs another 1 s and asserts exactly one more shot, plus the existing rocket count of at least rockets + 3.

The scene also moves the boss to z 27.5 and the guard to (-5, 0, 29). The wake-up wait goes from 1.5 s to 2 s, probably because the wake sequence now takes longer with the longer shoot clip or the new placement. I still need to confirm the exact cause. The test keeps its checks that the boss is shown, that x > -2, and that the Fire Rocket log appears. The loop still breaks on the third hit, so the timing is only checked on the earlier hits.